When a Zone is copied, the copy loses its FriendlyName and ends up with a null name, so duplicated zones show no label and may be saved without one. A copy should keep the original zone's friendly name along with its other properties.

Zone.Copy builds a new Zone with an object initializer. It assigns latitude, longitude and radius straight to the backing fields, so they raise no change notification, and it sets ZoneId through its setter. FriendlyName is never assigned, and the doc comment says openly that a copy has a null name. Anything that copies a zone to edit or display it probably loses the label because of this.

The fix is to set FriendlyName in the same initializer. I'll set it through its property, as ZoneId already is, not through a backing field. That means the setter runs during construction, and if it raises a change notification, nobody can be subscribed to the brand-new object yet. A null source name still copies as null. I'll rewrite the doc comment so it no longer says the name is dropped. A test should copy a zone that has a name and check that the copy has the same FriendlyName, ZoneId and coordinates.